The CZAZNT hardware configurator views still compare the view model's execution against the old nested `CZAZNTDeviceExecution` values, which they reach through a static import of `CZAZNTSystemConfiguration`. The execution enum now lives in the CZAZNT Enums namespace as `CZAZ_EXECUTION`, so these views no longer line up with the core model. They should use the relocated enum while keeping the current behaviour. The 48TE extra slot grid appears for 48TE and larger executions, and the 58TE grid appears for 58TE. Without this the WPF project will not build against the reorganised core.

This code-behind sets `Grid48TE` and `Grid58TE` visibility in two places: when the view model's execution changes, and in the DataContext-changed handler. In both places it compares `_viewModel.Execution` against `CZAZNTDeviceExecution.Execution_48TE_Platform` and `Execution_58TE_Platform`. Those names come in through `using static ...CZAZNTSystemConfiguration`. The core now keeps the execution type as `CZAZ_EXECUTION` in `IxvoNix.Core.ConcreteModels.MLG.CZAZNT.Enums`, with members `CASE_48TE` and `CASE_58TE`. I'll swap the static import for a plain namespace import and point the four comparisons at the new members. A sibling configurator window and other CZAZNT views get the same kind of import cleanup at the same time.

The comparisons rely on ordering: `>=` means a 58TE execution also passes the 48TE check, and the comments say so explicitly. That only holds if `CZAZ_EXECUTION` keeps the same relative order as the old enum, with `CASE_58TE` after `CASE_48TE` and any smaller cases before both. I still need to check the enum definition rather than assume it. A simple rename is also less disruptive than switching to equality checks or a lookup table. Reworking the logic would change behaviour for any execution value I might forget.

The DataContext handler still throws when the new value isn't a `CZAZNTHardwareConfiguratorViewModel`, including null. That isn't part of this task, so I'm leaving it as it is. A test, probably on the view model side or a small visibility helper, should pin down three cases: a 58TE execution yields both grids visible, 48TE yields only the 48TE grid, and anything below yields both collapsed. I also need to search the rest of the solution for remaining references to `CZAZNTDeviceExecution` or the removed static imports.